The catalog screen opens empty. Nothing fills the catalog list when the form loads, and the form's event wiring still points at handlers that do not exist, so the screen cannot run as it stands. When the screen opens, the catalog rows should load from the database without freezing the window while the query runs. If the read fails, the user should see the error message in the window title instead of a silent blank grid. The buttons, search box and grid events should have handlers to attach to, even if most of them do nothing yet.

Right now the class has only its enum and related members. There is no Load handler and nothing else that reads data into `SYSAVIA`, so the binding sources have nothing to show. The form probably wires its toolbar buttons, the search `ButtonEdit1`, `GridControl1`/`GridView1`, `Timer1` and `BackgroundWorker1` to handlers by name in the designer part. Because these methods carry no `Handles` clause, the wiring is most likely done with `AddHandler` there, and every handler it names has to exist in this class. I'll confirm that list against the designer code so no name is missed or misspelled.

For the actual loading I'm following the pattern used for the products and clients screens. `CatalogForm_Load` only starts `BackgroundWorker1`. `DoWork` runs off the UI thread and reads the tables into a `DataSet` of its own, and that set comes back as `e.Result`. `RunWorkerCompleted` runs back on the UI thread and merges that set into `SYSAVIA`. The obvious shortcut is to fill `SYSAVIA` directly inside `DoWork`, but I'm not doing that. `SYSAVIA` sits behind binding sources and the grid, and changing bound tables from a worker thread risks cross-thread control updates. Loading into a separate set and merging on the UI thread avoids that. A synchronous fill in `Load` would be simpler but would freeze the window for the whole query, which is the thing I want to avoid.

The catalog screen needs only `Catalogos1`, so the read is `LeerTablas("Catalogos1")`. The products screen calls the same helper with `Productos`, `Catalogos1` and `TiposProductos`. The clients screen does not use it; it fills its own `Clientes` table inline with a `SqlDataAdapter`. I still need to check that `LeerTablas` is reachable from this class and returns a `DataSet` whose table names match `SYSAVIA`'s. The merge uses `preserveChanges` False and `MissingSchemaAction.Ignore`. Incoming rows win, and any extra columns from the query are dropped rather than added to the typed schema.

On errors, if `e.Error` is set, `RunWorkerCompleted` puts the message into `Me.Text` and returns without merging. That is how the other two screens report failure, and it avoids casting a missing result. `e.Cancelled` is not checked, which should be fine because nothing in this class calls `CancelAsync`. I'll still verify the worker's designer settings. `CatalogForm_FormClosing` stays empty, so whether a load that finishes after the form closes touches anything harmful still needs a look. One more point on the merge: if `Catalogos1` in `SYSAVIA` has a primary key, merged rows update existing ones. Without one, a second merge would duplicate rows. Load fires once per form, so in practice the merge happens once per instance.

The remaining handlers are empty on purpose: the bar buttons, the `ButtonEdit1` key, value and button events, `GridControl1_KeyDown`, `GridView1_DoubleClick`, `Timer1_Tick` and `CatalogForm_Shown`. They give the existing wiring valid targets so the form compiles and opens. Their behaviour is separate work, and I'd rather leave them as clear no-ops than guess at it. Their signatures must match the event argument types the designer expects, such as `ItemClickEventArgs` for bar items and `ButtonPressedEventArgs` for the button edit.

A test should cover four things. First, opening the form returns control to the UI before the query finishes. Second, after completion, `SYSAVIA.Catalogos1` holds the database rows and the grid shows them. Third, a forced failure, such as a bad connection string, leaves the table untouched and puts the exception message in the window title. Fourth, clicking any toolbar button or double-clicking the grid does nothing rather than throwing, which confirms every wired handler exists.